A save-related test that checks clicking the collect button while logged out has a leftover debugging message on its login-prompt assertion. The message dumps the tip text, item name, classify type, user name and token into failure output. The test should assert only the intended behaviour, with no credential or diagnostic noise.

Right now the test finds the first ShowImageItem under the show-image panel and clicks its CollectButton. It then waits up to 600 in EngineHost.RunUntil for the bubble tip to read "请先登录". The assertion also carries a "DBG" message built from the bubble tip text, item.thingItem.name, LeftPanelFuctionManage.classifyType, MySettings.UserName and MySettings.token. That was probably added while chasing a flaky failure and never removed. It puts the token into test output, and it reads like scaffolding, not part of the test's intent.

I'll keep the same wait condition and timeout and simply drop the message argument. I won't move the diagnostics into a log call, because I don't want the token written anywhere. The follow-up checks stay as they are: is_favorite remains false and no favourites directory appears in the server store. Nothing else needs to change, and the test still pins down the logged-out collect behaviour.